Several messaging and alert screens use throwaway local variable names such as rang, jj, mondb111, mingod, monzotama and progo. These hide what the variables hold. They should be renamed to descriptive names so the code reads clearly, with no change in behaviour.

In this reply handler, the result of mondb.GetTelConfig() sits in a variable called rang. It is only used to pass TempCodeAidant into insertmessage. The Class1Myservice instance that triggers doselectrefresh("SENDMESS") is called jj. Neither name says what the object is. Elsewhere the same TelConfig is already called config, in the code that iterates getMsgrecu(config.TempCodeAidant), so naming it config here keeps things consistent. The service becomes myservice.

This is a pure rename, so everything else stays the same: the message text, the arguments to insertmessage, the alert, and the empty catch. The same pass goes through the sibling screens. There, mondb111 becomes mondb, mingod and Mingod become myservice, monzotama becomes detresse, progo becomes progressBar, and msgID becomes lemsg, which is a message and not an ID. Every use of each name has to change with it. No test beyond a clean build is needed, although a quick send-and-refresh check would confirm nothing shifted.